The field offsets in this wrapper are written as expressions like "256 / sizeof(byte) * 2", which is hard to read. A comment is needed just to explain that it means 512 bytes. I want plain byte offsets that read directly, with the memory layout kept the same.

The string property reads and writes at m_Wrapped plus "256 / sizeof(byte) * 2". Because sizeof(byte) is 1, that is 512 bytes, which is 256 wide chars in. A comment sits above the expression to say so. Flags uses "512 / sizeof(byte) * 2", which is 1024. The expressions make the offset look as if it depends on element size, and it does not. I am replacing them with the literals 512 and 1024 and dropping the comment, since it only restated the arithmetic. The same kind of tidy-up is happening in the neighbouring wrappers, where redundant void* temporaries and casts go away.

The layout must not move. The string getter still reads from 512, and CopyToBuffer still writes at 512 with a limit of 256 chars, which ends exactly at 1024, where Flags lives. A test should pin down that the string round-trips at byte 512 and that Flags reads and writes an int at byte 1024.